The using block at the top of this shipment file imports namespaces that nothing in the file uses, such as Gold, the SQL Server data namespace, logging, adjustment, warehouse locations, exceptions and serials. Please trim these stale imports so the header reflects real dependencies and the file stays easy to maintain.

The file sits in the CYVIVO.WMS.Shipment namespace and pulls in a long list of usings. Several look left over from earlier work: Gold, CYVIVO.Data.Db.SqlServer, CYVIVO.Domain.Logging, CYVIVO.Inventory.Adjustment, CYVIVO.Warehouses.WarehouseLocations, CYVIVO.Common.Exceptions and CYVIVO.Inventory.Serials. Dead imports make it look as if the file depends on assemblies and features that it does not touch. They also add to the risk of ambiguous type names when other namespaces change. Similar cleanups are happening in sibling interface files at the same time. I am only removing directives, not editing any members, so none of the members' code changes.

The main risk is an extension method or type that only resolves through one of these namespaces. Logging helpers and a ValidationException-style type from Common.Exceptions are the likeliest candidates, so I'll check each usage before dropping the directive. Warehouses.WarehouseLocations needs the same check. The only test needed is that the project still compiles cleanly without new ambiguity errors and that the existing shipment tests still pass.